The tennis game states, and other states across the project, still call the shared services and state-machine helpers by old, abbreviated or vague names. GameMan, GUIMan, SndMan and EventMan, Present/Display, Subscribe/Unsubscribe, GoToState, OnInternalExit, UpdatePanel and GetPlayerCourtPosition say little about what they do, and that makes the code harder to read and to extend. The service container, UI manager, event hub, state base classes, widgets and court field now use clearer names. Bring the tennis intro state in line with them so it compiles and behaves exactly as before.

TennisIntroState reaches its services through ServiceLocator<GameContext>.ServiceContainer. The IsSkipped-style getter looks up the TennisGameMode through GameMan. OnEnter takes the intro panel from GUIMan.GetPresentedPanels, fills the two player widgets through UpdatePanel, and starts the applause loop through SndMan. The exit override, OnInternalExit, hides the intro camera, turns the camera manager back on and stops the applause. Event registration goes through EventMan.Subscribe and Unsubscribe. OnNextPressed calls GoToState. The final setup method places both players with CourtField.GetPlayerCourtPosition.

None of this is broken in behaviour. The problem is that the members this code calls are being renamed underneath it. The sibling states show the new vocabulary: ATennisServiceState, TennisDisplayScoreState and MotionCalibrationIntroState now use SoundManager, UIManager.ShowPanel, Events.RegisterListener and UnregisterListener, ChangeState, OnExit, SetPhase and GetServicePosition. If this file keeps the old names, it stops compiling once those members go away. So the work here is a mechanical rename that follows the new API, with no logic changes.

Each old call maps one-to-one onto a new one. GameMan becomes GameManager and SndMan becomes SoundManager. EventMan.Subscribe and Unsubscribe become Events.RegisterListener and UnregisterListener. GoToState becomes ChangeState. The override and its base call become OnExit, and both must be renamed together or the override keyword fails. The player widgets' two-argument UpdatePanel(color, spriteFaceName) becomes SetColorAndSprite. The display score widgets instead use a three-argument SetContender that also takes a label, so the intro widget probably has its own type. I keep the arguments unchanged. GetPresentedPanels<TennisIntroPanel>() becomes UIManager.GetPanels<TennisIntroPanel>(). I should check that GetPanels still returns only panels currently presented; if it returns every registered panel, indexing [0] could pick a different instance. GetPlayerCourtPosition(firstServerIsPlayer) becomes GetServicePosition with the same boolean, which matches how the service state calls it with server.IsLocked.

I considered leaving shim aliases on the old names so call sites could migrate gradually. The other states are all being switched in the same sweep, though, so compatibility wrappers would only preserve the ambiguity this work removes. Renaming the call sites directly keeps one vocabulary.

Some behaviour needs to stay exactly the same. The applause sound id is still compared against -1 and reset to -1 after stopping, and ATennisServiceState does the same guard, so the sound is stopped once whichever state runs first. The subscription and unsubscription must still be symmetric on BKEventType.Next with the same OnNextPressed delegate, or a stale listener would fire after exit. The SFX names "SFX_Applaude" and "SFX_Valid" and the PlaySfx flag arguments (true, false, false) are unchanged. Other files still referencing the old names, such as other game modes, the panels' widget classes, and the state base class where OnInternalCleanup apparently remains, need a look so nothing is left half-renamed.

For testing, the main check is that the project compiles. After that, a play-through of the intro should show the panel tweens playing and the player faces and colours set on both widgets. Applause should start if shadowLoopAnimators is set and stop on leaving the state. Pressing Next should advance to OutState and play the validation sound. Both players should be positioned at the service spots for the first server. A regression test could assert that after OnExit the applause id is -1 and the Next listener is no longer registered.